Opening the progress page for an upload that has not started yet, or for one the site turned down with its licence warning, fails instead of showing something sensible. Users poll that page freely. It should report 0% before any upload exists, and show the same "Invalid License!" warning on the unlicensed site.

Today the progress code assumes every guid already has upload state in Application. The completion lookup casts guid+"completeKey" straight to bool. TransferRate and the time-left calculation call DateTime.Parse on StartTime(). GetInfo and CancelUpload cast GetStatus(guid) without a null check. For an unknown guid any of these probably throws, so the page errors instead of rendering. I'd rather make each reader tolerate missing state than seed fake state for unknown guids, because seeding would leak entries and mask real uploads. That means treating a null completion flag as false, falling back when the start time doesn't parse, returning empty info for a null status, and skipping cancel when there is no module. While in there, the time-left check uses TimeSpan.Seconds, which is only the seconds component, so it should use TotalSeconds.

In the tests I'll pin down both paths. The progress page for a fresh guid must parse to 0 before the held upload begins. The unlicensed site's progress page for the rejected guid must still contain "Invalid License!".